Several business rules refer to the shared error kinds through the partial path `Common.BusinessErrorKindsCompta`. That path resolves relative to each file's own namespace, which is fragile and can bind to the wrong `Common`. Every such reference should point unambiguously at the shared compta error kinds, with the same error behaviour as today.

In the multilingual chart-of-accounts label check, a duplicate `LangueId` adds an error through `Common.BusinessErrorKindsCompta.Common.DonneeIncorrecte`. That reference is written relative to the namespace `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Compt…`. C# resolves `Common` by walking outward through the enclosing namespaces. If any enclosing namespace, such as `ComptaGenerale`, defines its own `Common` or one is added later, the name binds there instead. The code then either stops compiling or picks up the wrong type.

I prefer writing the fully qualified `Lanlavik.Compta.Common.BusinessErrorKindsCompta` over adding a using alias or `global::`. It matches the other rule files going through the same fix: the dico index check, the transfer-extourne string, the closing checks and the écriture modification errors. It also keeps each call readable on its own. Behaviour stays the same: same error kind, same resource key, same `LangueId` target, same condition. A test should still get `DonneeIncorrecte` with `CodeLangueDejaPresent` when a language repeats. Any remaining relative `Common.BusinessErrorKindsCompta` uses elsewhere still need a search.